The converter wizard window does nothing when it opens or when Next and Back are clicked. It stays stuck on the first step. Users also have no way to check their mailbox from the sign-in step. It should run its startup check on load and move forward and back through the steps. Signing in should show how many messages the POP server holds, or the reason the connection or sign-in failed.

The form already has `iTotalFilesCnt` as the current step and `boxwsIndication`, which lays out the controls for a given step. It also has `checkForInstances` for startup. Nothing calls these yet, so I need `MainWindow_Load`, `btnExport_Click` and `btnBack_Click`, plus the designer wiring for those events. Next increments the counter only while it is below 4, and Back decrements it only while it is above 1. Either way, `boxwsIndication` is called again so the layout refreshes even at the ends. I keep the clamping at the click site rather than inside `boxwsIndication`, because that method's only job should be to draw a given step.

For the POP sign-in, I read `txtEmail`, `txtPassword` and `txtServer` into the existing fields, and parse `txtPort` inline. I open a `Pop3Client` inside a `using` block so the session is always closed, and put `GetMessageCount` into `lblImportedCount`. A single catch covers an unreachable host, a rejected login and a non-numeric port, which makes `int.Parse` throw. On failure the count is cleared and `lblStatus` shows the exception message. On success the status is cleared, so a stale error never sits next to a fresh count, and a bool is returned for callers.

Tests should pin down that the window starts on sign-in with Back disabled. They should also check that two Next clicks reveal `tvFolders` and that Back returns to the email field. The POP cases need the stub server.